Several Core interfaces spell out types with their full namespace. One example is the note-preparation contract in ColetorNFSe.Core.Coleta, which returns a fully qualified Persistencia type. Other files carry using directives that nothing uses. This is noise that makes the contracts harder to read. Signatures should use short type names, and unused imports should go, with behaviour unchanged.

The interface in ColetorNFSe.Core.Coleta declares PrepararAsync as returning Task of ColetorNFSe.Core.Persistencia.NotaParaPersistir. It writes the full namespace inline because the file only imports System.Threading and System.Threading.Tasks. The remover interface has the same pattern with PlanoDaConta, and so does ICertificateStoreReader with X509Certificate2, IReadOnlyList and CertInfo. Meanwhile other files import namespaces they never use, such as System.Data.Common, System.Security.Cryptography and Certificados in the Adn file. I want each file to say exactly what it depends on, once, at the top.

For this file I add a using for ColetorNFSe.Core.Persistencia and shorten the return type to NotaParaPersistir. A using alias would also work, but a plain namespace import is simpler and matches the neighbouring remover interface. The signature, default CancellationToken and doc comment stay the same, so implementers and callers need no edits. One thing to check is that no other NotaParaPersistir is visible in Coleta, because that would make the short name ambiguous. The build is the real test. No behavioural test applies.